Timezone validation rejects the IDs of some zones that the host itself uses. Under Mono, the system timezone list leaves out zones such as Etc/UTC, so a server running in that zone cannot accept its own timezone. The host's own timezone should always pass validation.

The validator checks the supplied timezone against the IDs returned by TimeZoneInfo.GetSystemTimeZones(). It uses a culture-sensitive, case-sensitive InvariantCulture comparison, so an ID that differs only in case does not pass. On Mono that enumeration is incomplete. It leaves out zones like Etc/UTC even though TimeZoneInfo.Local can report exactly that ID. So a value the machine itself produces fails validation with "{timezone} is not a valid timezone".

The smallest fix is to add TimeZoneInfo.Local.Id to the candidate set before the comparison. I could instead try FindSystemTimeZoneById and catch the not-found exception. That changes how matching works and might accept aliases or IDs that differ only in case, which would break the documented case-sensitive rule. So I stay with the list approach. A test should show that the local zone ID validates, that a wrong-case variant still fails, and that unknown strings are still rejected.